Many namespaces in the binding and emission code have names that say nothing about what they hold. Some are unclear strings of letters, such as deAGXGyztDnnCg6w7SE or DQt3pIdq8jZQtE08W4t. Others are vague numbered names, such as Trees2, Descriptors2, Storage2, Expressions2 and CodeEmission2. Readers cannot tell at a glance whether a cast or a using directive refers to an expression, a type descriptor, a member kind or an IL writer.

I want every namespace to have a name that describes its contents, applied across the whole project. Compiled behaviour must stay exactly the same.

The conversion helpers in BindingSupport, such as ResolveMemberMatch, take plain object parameters, while FindMostSpecific and FindUniqueMostSpecific take lists of Descriptors2.TypeInfo. They cast them repeatedly to Trees2.Expression2, Descriptors2.TypeInfo, Storage2.ArrayNode and Expressions2.ExpressionNode. The file also pulls in namespaces whose names are unclear, such as Hi8H1sjmYQ4Heigl8Gv, A0LKVwjnHfDp1L4Dg8q and deAGXGyztDnnCg6w7SE. It uses CodeEmission2 as well, which does not hint at what it contains.

The logic itself is fine. A count mismatch returns null before any binding is made. The Nonary and Denary sources accept any target whose Kind is not InternalCompilerType. An Object-coded source converts only to Struct or Enum targets. The problem is that a reader has to chase every qualifier to learn what is being cast to. The cost is the same in ExpressionEmitter, StaticFieldHoister and TypeEmitter.

I will rename the namespaces themselves and keep the type names as they are. Trees2 becomes ExpressionModel, and Descriptors2 becomes ModelTypes. Storage2 becomes ModelMembers, Expressions2 becomes MethodGroups, and CodeEmission2 becomes DelegateCreation. The unclear ones get descriptive names such as Int32Literals, Int64Literals, MemberKinds, ILWriting and MemberNames, with the rest handled the same way. Expression2, TypeInfo, ArrayNode and ExpressionNode keep their names, which keeps the change mechanical.

The code suggests an alternative: adding using aliases in each consuming file and leaving the declarations alone. I am rejecting it. The unclear names would survive in the declaring files and in any file I miss, and every new file would need the aliases again. Renaming at the declaration and updating every reference leaves one name per concept.

The fully qualified casts stay fully qualified. ModelTypes.TypeInfo therefore cannot collide with System.Reflection.TypeInfo in files that import System.Reflection, as StaticFieldHoister does.

Unqualified uses still need a look. TypeKind.Struct, TypeKind.Enum and TypeKind.InternalCompilerType are written bare in this file, and ExpressionEmitter writes MemberKinds.TypeKind.Struct. I must make sure no other imported namespace also exposes a TypeKind, or another simple name that a new name brings into scope, so that nothing becomes ambiguous. The same check applies to the new namespace names: none may match an existing type or namespace name, or resolution will quietly pick the wrong one.

The renames reach every file that declares or consumes these namespaces, not only the ones I am editing now. That includes the ILWeaving using block with its long list of unclear namespaces, StoreyClasses.NestedScope in ExpressionEmitter, and the MethodEmitterBase base class of StaticFieldHoister.

Anything that finds types by their namespace string, through reflection or serialized type names, would break silently. That probably needs a search before I finish.

For verification, the first gate is a clean build of the whole solution with no new ambiguity warnings. Beyond that, the existing behaviour should be pinned by tests, which should pass unchanged:
- ResolveMemberMatch returns null when the element counts differ and reports no error in that case.
- A sequence source produces no temporary binding.
- A Nonary or Denary source is accepted for any target except an InternalCompilerType.
- An Object-coded source converts only to Struct or Enum targets.
- FindMostSpecific returns B for [A, B] when B is assignable to A, and returns null when no entry is assignable to all the others.